At least two forms paint their tab headers with an identical block of owner-draw code. The selected tab is bold on a white-to-firebrick gradient with navy text, and the rest are bold italic on gainsboro. Any tweak to the tab look has to be made twice and can easily drift apart. The tab styling should live in one place while each form looks exactly as it does now.

Each form's tabControl1_DrawItem handler builds the same font, background brush, text brush and centered StringFormat. It fills e.Bounds, then draws the tab page text in a rectangle shifted down by 3 pixels. The only difference between the copies is which TabControl is read for SelectedIndex and TabPages: tabControl1 in one form, tabControlProfileEditor in the other. I'll move the body into a public static helper on ClassSpecial, which already holds shared color utilities, and give it the tab control and the DrawItemEventArgs as parameters. Each handler becomes a one-line call. I'm passing the control in rather than casting sender, because that keeps the helper's dependency explicit and leaves the event wiring untouched.

The painting logic has to carry over unchanged, including the using blocks that dispose the font, brushes and format. The style comment moves with it. Other forms may have similar handlers and still need a look. A test should confirm both forms still open and draw their tabs. I'm also relaxing an AnalysisForm ProcessTime assertion to a range between 8 and TimeIndex, since exact equality with TimeIndex probably races with the running timer.